The reservoir tests check failures against bare numbers such as 28011 and 2029, so a reader cannot tell which error each assertion expects. The assertions should name the invalid-value and not-effective error codes they mean, with no change to the behaviour being tested.

Today the assertions compare the code of the first result entry, or any entry, with hard-coded integers. In this file, 28011 is expected when SetDataValue gets a value of the wrong type for "HT". 2029 is expected when an update is refused because the colour code is no longer effective. Other test files repeat the same numbers, and one has 2031 for a duplicate add. Nothing in the number says what it means, and the numbers drift apart from the error definitions. So I am replacing each one with the named constant for that meaning: ErrorNumbers.Component_ErrorInvalidValue for 28011 and ResultCode.ComponentErrorNotEffective for 2029.

The constants must resolve to the same values. Otherwise these tests would start checking something else.

One test writes 28011L, which suggests Code is a long. I need to check that Assert.Equal still infers a workable type when the constant is narrower. The Assert.Contains predicates compare with ==, so they just need a comparable type. I am changing only the expected values. The tests themselves should still pin the same failures: the wrong-type set leaves Height at its default, and the refused update leaves "RED" stored.